Level 3's older game view controller, Level3.GameViewController, has no test coverage, and no scene carries it, so nothing checks how it behaves when a player taps more than once. Two cases matter. Tapping the corn basket twice should still pick just one corn, and seven taps on that corn should peel it to the last peel picture. Once the machine has been filled and popped, pressing its button again should open the machine and move the glass away, without popping a second batch. Both should be pinned down as the player sees them, from StartGame onwards.

Level3.GameViewController runs a long, timed sequence from StartGame. The player picks corn from a basket and peels it by tapping. The kernels go into a bowl, one top-button press per layer. Then come a colour bottle and a mixing stick, then oil, sugar and a machine that pops into Full_Body. The controller finds most of these pieces by name under its make, step1, step2 and step3 objects. It also shows hand tips through Level1.LevelPageManager.Instance.uiController. Because no scene carries this controller, I can't load a level and drive it. I have to lay out the hierarchy it expects by hand, with the names it searches for.

The risky spots are repeated taps. Tapping the basket while a corn is already on its way could start a second pick. Pressing MachineBtn after the machine is full could run the pop again and add another load of children to Full_Body. Whether the controller guards these today still needs a look in its handlers. Either way, the guarantee I want is observable: one corn per pick, seven taps to the last peel sprite, and a second machine press that only opens the machine.

I'll write a helper that builds the rig and calls StartGame, then lets 4.2 seconds pass so the intro finishes. Layout matters here, because Pointer.Click hits whatever Image sits on top. So I'll place the Plate far off-screen at (-600, -700) and keep the next button, bowl, oil, sugar and machine button apart. The Level1 GameUIController gets a handTip Image and a handClickTip so ShowHandTip has something to move. I'll disable it after it wakes so its own logic doesn't interfere. The page manager stays inactive and only lends its uiController. replacePic gets seven blank sprites named Level3/peel0 to Level3/peel6, so the peel result can be read off the sprite name. The Image and Button types need the UnityEngine.UI import.

Some parts of the flow belong to other components, and I won't drive those components in full. For SearchGrain, I'll add 39 kernel Images under Allgrain for each of the three layers, right after tapping TopBtn. For the CollisionTriggerTool drags of the bottle and the stick, I'll invoke onHoverCollisionsEvt directly. This keeps the test about the controller's own reactions rather than drag physics. For each layer I'll wait up to 10 seconds for TopBtn's Button to become enabled and fail with the layer number if it doesn't, so a stall shows up clearly instead of as a later wrong count. The waits between steps (2.2, 6.5, 4.5, 5.5, 7.5 seconds and so on) are set to let each tween run out before the next tap.

A second helper will peel one corn. It takes corns[0], taps the basket a given number of times 0.3 seconds apart, waits a second, then taps the corn seven times. The first test calls it with two basket taps and asserts the corn's sprite is Level3/peel6. The second test peels all three corns, moving each one on with a further tap, and runs the kernels and the two hover events. It then taps Bowl, OilBottle, Sugar and MachineBtn in order, asserting each tap lands.

What the second test pins down is concrete. Full_Body has 40 children after the first machine press. It still has 40 after a second press of MachineBtn followed by 2.5 seconds. Glass's local x ends past 900, which shows the second press opened the machine rather than doing nothing. That pair of asserts separates "opens without popping again" both from re-popping and from ignoring the tap.